The main controller script has several places where a local variable is declared with a throwaway initial value (string.Empty, Vector3.zero) or with no value, and is only assigned on the next line. Camera_tmp.position is also cast explicitly to Vector2 where the conversion is already implicit. None of this changes behaviour, but it adds noise, reads as though the first value matters, and draws analyzer warnings. The same cleanup is being done across the other gameplay scripts. I want these spots tidied so each local gets its real value where it is declared, and runtime behaviour stays exactly as it is.

The controller has a recurring pattern. In EmitPar_Blood, Par_o is declared and then set to Blood_Green on the next line. In UnloadAllStage and LoadStage, str starts as string.Empty and is immediately overwritten by determinestagename. In Count_the_Enemies, the arrays ene_s and spawn_s are declared and only then filled from FindObjectsOfType. In the camera follow code, campos starts as Vector3.zero and is overwritten at once with Trs_Camera_Parent.position. In the visibility check, Camera_tmp.position is cast to Vector2 with an explicit cast. In every case the first value is never read. The behaviour is already right; the problem is only how the code reads and the warnings it triggers.

The fix I want is the simplest one: move each real value into the declaration and drop the dead initial value. I thought about switching to var, but the explicit types (ParticleSystem, eu_enemy[], Vector3) make the intent clearer next to the surrounding code. I also thought about rewriting the counting loops, since Number_of_Spawners just counts array elements. That would go past pure cleanup, so I'll leave the loop bodies alone. For Cameraposxy, I'm relying on the implicit conversion from Vector3 to Vector2, which takes x and y just as the cast did.

The edge cases are the places where the dead value could have mattered. If determinestagename returned null instead of string.Empty, str would be null either way, because the old string.Empty was overwritten before any use. So the str==string.Empty checks behave the same. The "as eu_enemy[]" casts can still give null in theory, and that is also unchanged. Par_o is still overwritten with Blood_Red when collr==1, exactly as now.

The other scripts get the same treatment. That covers the serach local in eu_spawner, lev in eu_hero, the self-assignment of heroscene in eu_herocaller, arief in eu_gem (renamed to sqrdist, since it holds a squared distance), and the redundant GameObject casts on Instantiate plus the pre-set power/hei locals in eu_enemy. None of these should change behaviour, so there is nothing new to test. The check is a compile with no new warnings, plus a quick play-through that still shows blood particles, loads and unloads stages, keeps enemy and spawner counts updating, and has the camera following the hero within its limits.